The printable referee slip garbles accented names and club names: letters such as ç, ö and ü come out as numeric character codes in the generated HTML rather than as the letters themselves. The slip should keep athlete and club text readable and searchable as typed, while still escaping markup characters.

Inside BuildPrintSlipHtml, the local helper H escapes every athlete name, club and label through WebUtility.HtmlEncode. That method escapes markup characters, but it also rewrites non-ASCII characters in the Latin-1 range, such as ç, ö, ü, Ç, Ö and Ü, as numeric references like &#231;. A browser still shows them correctly, but the raw HTML no longer contains the literal text. That makes the output hard to check and probably breaks any comparison or search against names like "Çağrı Öztürk". Turkish names hit this all the time.

Rather than pick another encoder with its own rules, I'll make H a small chain of replacements covering only &, <, > and ". Ampersand must be replaced first so the entities it produces are not escaped a second time. Null still becomes an empty string. Single quotes stay unescaped, so I need to check that the slip's attributes use double quotes. With that, the System.Net import can go. A test should build a slip for an athlete whose name and club contain Turkish letters plus <, & and a double quote. It should confirm the letters appear literally and the markup characters come out as entities.